Several of the Windows client test scenarios each carry their own copy of the same polling loop. The loop watches for dialog windows other than the main window, answers each one once, and then leaves it alone. The customer-add and doctor-add scenarios both repeat it. The copies should collapse into one shared piece, so that each scenario only has to say how it answers a given dialog and new scenarios stop pasting the loop again.

Right now each scenario builds its own HashSet<Window> of answered windows and a background DispatcherTimer ticking every 200 ms. On each tick it picks the first visible window that is not Application.Current.MainWindow and not already answered, then runs an if/else chain. Each branch marks the window answered and does its work inline, all but the SpotLightLiveSearchTextBox one awaiting Settle between steps. The scenario is what stops the timer later. Only the branches differ between scenarios, for example the spotlight search versus the AddCustomerEditView dialog, or SpotLightLiveSearchTextBox versus AddVerticalItemView.

I'll add a private static helper that takes a function from a Window to either an answer to run (a Func<Task>) or null. The helper owns the set and the timer, starts the timer, and returns it so the caller can still stop it. Returning a deferred Func<Task> instead of running the work directly matters. The helper has to know whether the window is recognised yet: a dialog that isn't loaded should be looked at again on a later tick, not marked answered. So the window is marked answered only when an answer comes back, and always before that answer is awaited, which keeps the next tick from answering it a second time while the first answer is mid-await. The branches in the scenarios become independent ifs that each return a lambda. The file needs System.Collections.Generic for the HashSet. The scenario reports should come out the same as before, and that is what the existing runs should confirm.